The screen-saver test for /s mode (and for no switch or an unknown one) only checks that a full-screen window covers each screen and that closing it clears the run flag. It never checks that a picture actually shows up. A blank window would still pass, and blank windows are exactly what happens on Mono's libgdiplus when a picture bigger than the screen is drawn through the double buffer. The test should also confirm that the saver window shows a picture and not just black, so this regression cannot slip through.

Today SaverMode_CoversEachScreen_AndClosingClearsTheRunFlag collects the SaverForm bounds and the run flag inside the RunLoop callback and compares them. Nothing looks at what gets painted. An earlier test in this file does sample the screen: it uses CopyFromScreen at the middle of the client area, reading through the double buffer because the first paint draws the big picture at its own size. That sampling is written inline in the test, with a 1×1 bitmap and GetPixel.

I want the saver-mode test to take the same kind of sample, so I'll move that block into a private static helper, MiddlePixel(Form). It takes the client size from the form itself rather than from a captured size variable. The earlier test then calls the helper, and so does the new check. I prefer this to copying the block a second time, because both tests depend on the same subtle point: the pixel has to be read from the screen, not from the form's state. In the saver test I sample the first SaverForm from the opened windows. The assertion is that the pixel's ARGB differs from black's. I compare with ToArgb because Color equality also compares names and known-color status, so two identical colours can fail to match.

The test only means something if the picture is larger than the screen, since that is the failing case on libgdiplus. The JPEG helper therefore needs to make a 1200×900 image in big mode, more than the test screen, in place of 800×600. On the drawing side, the clip-to-ClipRectangle workaround is apparently not enough. The paint code will instead draw a 32-bit Bitmap copy of the JPEG, which libgdiplus does render. That copy needs disposing after the draw.

One edge case: the random noise JPEG could in principle have a black pixel at the exact centre. That is unlikely, but it is worth keeping in mind if the test ever turns flaky. I'll also check that the captured window is really on top at the moment of sampling, since CopyFromScreen reads whatever is visible at that spot.